When the Azure profile list is rebuilt from configuration, only the previously selected connect type comes back. The profile that was selected is no longer marked as selected, and any profiles the user had expanded come back collapsed. After a refresh, the list should show the same profile selection and expand state the user had before.

The refresh clears AzureProfileList and creates a new AzureProfileVm for each entry in Configuration.SectionAzureProfile. It passes selectedAzureConnectType only to the profile whose ProfileId matches selectedAzureProfileId, and SubGroupType.None to the others. That restores the connect-type selection, but nothing sets the profile's own selected flag, and nothing applies expandAndHiddenProfileIds, which is captured earlier in the method. The rebuilt view models therefore keep their default selection and expand state. That default is probably unselected and collapsed, but I still need to check the constructor.

I'll build each view model into a local first. If its ProfileId matches selectedAzureProfileId, I call SetIsSelect(true). Then I look in expandAndHiddenProfileIds for a tuple whose Item1 matches the profile and whose Item2 is true, and set IsExpanded.Value on every entry in AzureConnectTypes from that result. Only after that do I add it to the list, before ForceNotify, so the UI gets one notification that already reflects the restored state. I still need to look at whether SetIsSelect raises side effects, such as deselecting siblings, that matter while the list is half built. A test should refresh with one profile selected and another expanded, then check the selection, the expand flags, and that all other profiles stay unselected and collapsed.